The startup test checks that the saved guid survives a restart, but nothing checks that a fresh settings object reads back what was saved. It also does not check the defaults for the tool name and data connection. Without that, a broken settings round-trip would go unnoticed.

The test already runs the first start and checks that the SQID is "sq-1" and that loading state is off. It then asserts that the next splash run closes with a single "错误" box and that guid.dat still holds the same guid. What it never looks at is the Settings type itself. If saving or loading settings broke, or a default changed, the guid file would still match and the test would pass. I want to construct a new Settings after the first start and compare what it reports against what the first start should have left behind.

I compare guid, Tools and the joined sqldatalinkstr plus sqldatapath as one array. That way a mismatch shows all three values at once instead of stopping at the first. The expected values are the guid, "webmonitor", and a Jet OLE DB provider string pointing at DATA/configdada.mdb, which pins the current defaults exactly. I join the two connection pieces because the full string is what callers probably use. I keep the existing splash and guid.dat assertions after the new check.